Closing the ping window while a ping is still running can crash the client. The background ping thread keeps trying to add result lines to the list and to show the "press" label after the form's controls are gone. Closing the window mid-ping should just stop those UI updates quietly, with no exception and no crash.

Today AddListBoxItem and ShowLabel are called from the ping thread. Each one checks InvokeRequired on its control and, if needed, marshals itself back to the UI thread with Control.Invoke, which blocks until the call finishes. Nothing checks whether the form has been closed. Once lstPing or lblPress is disposed, Invoke throws InvalidOperationException (ObjectDisposedException derives from it). Because this happens on the ping thread, the exception goes unhandled.

I'll return early when the control's IsDisposed is already true. That alone isn't enough, because the form can close between that check and the Invoke, so I'll also wrap the Invoke in a try/catch for InvalidOperationException and drop it. I'm not stopping the ping thread on close. That would mean changes elsewhere, and the thread's lifetime still needs a look. A test should close the form while a ping is in flight and confirm that neither method throws, and also confirm that normal, non-closed runs still add items and show the label.